The translation provider keeps its settings in an ini file through the Windows kernel32 profile functions. Mono does not have these functions, so outside Windows the provider cannot save or load its settings. Even on Windows the two calls disagree: values are written as ANSI but read back as Unicode, so text outside plain ASCII may not survive the round trip. Settings should be stored and read the same way on every platform, in the usual ini layout of sections and key=value lines, with section and key names matched regardless of case, as Windows does.

Right now ATProvider declares WritePrivateProfileString and GetPrivateProfileString as extern imports from kernel32.dll. The write import sets no CharSet, so its strings go out as ANSI, while the read import uses CharSet.Unicode. On Mono neither entry point exists, so every settings call fails there. The encoding mismatch is a second, quieter problem that shows up on Windows too.

I want to keep both signatures exactly as they are, StringBuilder and nSize included, and give them managed bodies. That way none of the callers change. Other routes would be moving to app.config or a settings class, or keeping the P/Invoke on Windows and falling back elsewhere. The first would mean rewriting every call site and changing the storage format users already have. The second would keep two code paths and keep the ANSI/Unicode split on Windows. Reading and writing through File.ReadAllLines and File.WriteAllLines makes both directions use the same encoding. These bodies need System.IO, so I still have to check that it is among the file's usings. I am also adding System and System.Collections.Generic.

A shared helper, FindProfileKey, walks the lines with each one trimmed. A line starting with "[" ends the target section if we are already inside it. Otherwise it is compared with "[section]", ignoring case. Inside the section, each other line moves the end marker past itself, and a line whose text before the first '=' matches the key (trimmed, case ignored) records its index. If the key appears twice, the later line wins. Only the first matching section is searched, because the scan stops at the next header. The writer replaces the key's line if it exists. If not, it inserts the new line at the section's end, which is after any trailing blank or comment lines. If the section is missing, it appends the header and puts the key right after it. A missing file is treated as empty, and the writer creates it. It always returns true.

The reader takes the text after the first '=' and trims it. When the key is missing, it uses the default, which goes through the same trimming. As with a Windows buffer, a value of nSize characters or more is cut to nSize − 1. The reader clears the builder, fills it, and returns the length. Values that contain '=' keep everything after the first one.

Tests should cover these cases:
- Write then read back a value with non-ASCII characters.
- Read with a different case for the section and the key.
- Add a key to an existing section that is followed by another section; it must land before the next header.
- Create a missing section and a missing file.
- Overwrite an existing key in place.
- Return the default for an absent key.
- Truncate when the value reaches nSize.
- Return the correct length.